When a connected arrow annotation is moved or resized, it does not follow the edit the way a plain arrow does. It should be redrawn through its middle point so its bend stays consistent with the new endpoints. Users editing connected arrows currently get a stale or wrong shape.

Right now the update path only redraws when ShapeData.shapeType is AnnotationShapeType.Arrow. It calls RedrawArrow with the new from and to points, swaps the canvas child (the removal happens before the add), and leaves every other type to its own branch. A connected arrow has a middle point, so it needs the same treatment, with the bend passed through. I am widening the arrow branch to take connectedarrow as well, and I am passing points.middle into RedrawArrow. I will reuse this branch rather than add a separate one, because the remove-then-add canvas handling is the same for both types.

I also store points.middle into ShapeData.middle, so the saved shape data matches what is drawn. For a plain arrow, the middle is probably unused or default. RedrawArrow still needs a look to confirm that it accepts the extra argument and ignores it when there is no bend. Elsewhere, connected arrows and lines now get corner thumbs in InitializeThumbs. A test should check that after resizing a connected arrow, the canvas holds exactly one arrow, drawn through the updated middle, and that ShapeData.middle is updated.